The service order email code no longer compiles. The email-type and activity-type enums are now referenced without the Funcoes prefix elsewhere in the project, and the MimeKit calls here build recipients through a mailbox constructor that the updated library version in use no longer accepts. Sending a service order by email needs to build and behave as before. Recipients should still come from the partner's email plus its other service-order contacts, and from the representative's. A comma-separated address list with spaces, such as "a@x, b@y", should still give two recipients. A failed send should still be logged as a service-order activity.

The send routine fills the recipient string from parceiro.email when it is empty, then appends the other contacts from obterEmailParceiro, joined with ";". It does the same for the representative. In the MailKit branch it splits emailTo on commas, trims each entry, and wraps each one in new MimeKit.MailboxAddress(...). When sending fails, it builds msgErro, including the inner exception, calls registrarAtividade with Funcoes.TipoRegistroAtividade.OrdemServico, and shows a MessageBox. The build breaks in two places. The enum references are qualified through Funcoes, and the project now seems to declare TipoEmailEnviar and TipoRegistroAtividade outside that class: the order code uses TipoEmailEnviar.Pedido bare, and registrarAtividade's signature names TipoRegistroAtividade unqualified. The single-argument MailboxAddress constructor also no longer compiles against the MimeKit version now referenced.

For the enums I'll drop the Funcoes prefix and keep the same members, OrdemServico in both cases, so the lookup and the logged activity type don't change. I could keep the prefix by adding aliases, but every other caller already uses the bare names, so this file should match. For the mailbox I'll use MimeKit.MailboxAddress.Parse, which is what the other email senders in the project are switching to. The other route is the two-argument constructor with an empty name. But Parse reads the string as an address, with an optional display name, so "Name <a@x>" keeps working too.

Parse is stricter than a raw constructor. It probably throws on an empty or malformed entry, so a trailing comma or a blank part of emailTo could now raise an error during recipient building. Entries here are already trimmed, which handles the "a@x, b@y" case. I still need to check whether the split loop sits inside the try that logs errors, and whether emailTo can end with a separator. I shouldn't assume either. Nothing else in this routine needs to change: the ";" joining, the MessageBox text and the registrarAtividade arguments stay as they are. registrarAtividade now has optional trailing parameters, but I'll keep passing all of them explicitly.

A test should check that "a@x, b@y" produces exactly two To addresses, a@x and b@y. It should check that a name-bracketed address parses to the right address. For partner and representative email resolution, it should confirm TipoEmailEnviar.OrdemServico is requested. And a forced send failure should register an activity with TipoRegistroAtividade.OrdemServico and the order id.